The rating-curve tool's chart and data helpers are hard to read. Local variables are named as if they were private fields, with a leading underscore (_chartArea, _series, _legend). Some names say nothing, like tempX, tempY and tempPair. Others are singular when they hold a collection, like period and pair. There are also leftover locals that are computed and never used, and temporaries that exist only to be returned on the next line. I want this cleaned up so the code reads clearly and the compiler warnings go away. The behaviour of the charts, scatter colouring and Q calculation must stay exactly as it is.

This helper code builds chart areas, legends and series for the rating-curve scatter and time-series charts. _CreateChartArea, _CreateQHApprovedChartArea and the block that adds the Q-difference area all hold their results in locals named like fields: _chartArea, _chartAreaDiff, _series. Anyone reading _series.Points.AddXY has to scroll to find out whether it is instance state. It is only a local. I'm renaming these to chartArea, diffArea and approvedSeries. In the approved-chart method, approvedSeries also says which series it is, which helps because the method reads from _hqScatterChart.Series[_hqApproved] in the same loop.

_AddNewLegendArea, _CreateSeries and _CreateScatterSeries each build an object with an initializer, store it in a local, and return the local. I'll return the new expression directly. The same goes for the Q lookup that puts RCCalculate.QCalculate's result into q and returns it straight away. It can return the call, and the Double.NaN fallback after the segment check stays as it is. None of this changes the values produced.

Some names are misleading. _SetColorScatterPoint takes List<DateTime> period, but it is a list of period boundaries indexed with i and i + 1. It also sits next to other code that uses "period" as an integer year span, so I'll call it periods. In _SetSeriesData, pair holds the whole GetAll() list and tempPair is one element. I'll swap these to pairs and pair, and rename tempX and tempY to xValues and yValues. The comparisons that bucket points must keep their exact bounds when I rename inside the lambdas. The middle buckets use Tag > periods[i] and Tag <= periods[i + 1]. The last bucket uses only > periods[i]. The last-index check stays i != periods.Count - 1. A missed rename there would either fail to compile or quietly change which points get coloured.

There is also dead code. At the end of the method that fills series points, an if block computes startTime from the minimum Tag of _rawScatterSeries and never uses it. It only costs a LINQ pass over the points and raises an unused-variable warning, so I'll delete it. The same cleanup belongs in the sibling files of this tool. There are unused index locals that read SelectedIndex before the edit-rating-curve dialogs and a time1 that is read only in the _rcDic.Add call. Temporaries there are called temp, tt and temp1. Some redundant conversions can go: (object) casts on Fetch, and Convert.ToDateTime on a value that is already a DateTime XValue. Each of those needs a quick check that overload resolution still picks the same method.

I could go further and refactor, for example by sharing chart-area setup between the main and difference areas. I'm choosing not to. This pass should be purely mechanical, so a reviewer can confirm equivalence by reading it, and the difference area is configured differently on purpose.

There isn't much to test, but some checks are worth pinning down. Scatter colouring with several period boundaries should produce the same domain names and the same per-bucket point counts, including points that fall exactly on a boundary. _SetSeriesData should still bind nothing for an empty series. The approved H–Q chart should still hold swapped X/Y values with their Tag dates kept. If there are no automated UI tests, I'll open the tool on a gauge with data and compare the charts before and after the cleanup.